The sample routine that fills in the options says it uses 1600×900, 32-bit colour and clipboard on, but the resolution it picks is not 1600×900. The sample output then shows the wrong size. It should match the stated 1600×900 settings so the demonstration can be trusted.

The method sets the options and then applies them to a fixed sample connection. That sample has desktopwidth 1024, desktopheight 768 and session bpp 16. The comment promises 1600×900, but the code sets `_screen.SelectedIndex = 2`. The entry at that position is probably a neighbouring resolution, so the list is off by one. I still need to check the order of the `_screen` items to confirm that 1600×900 sits at index 3. I am keeping the comment and fixing the index, because the comment states what the sample is meant to show. Selecting the item by its text would survive a later reordering of the list. But every other option here is set by index or checkbox, so a one-number change keeps the routine consistent.

A test should pin down the output of `Settings()` applied to the sample. It should contain a width of 1600 and a height of 900 in place of 1024 and 768, and the colour depth should come out as 32. That way, a future change to the order of the resolution list makes the test fail. This should fit alongside the new `MainForm` tests.